This form no longer builds against the current model and shared libraries. The column type enum that the Excel export uses is not where the code expects it, and its fallback member has a different name. The short names for the Zoom conference factory and the internal-messages helper no longer resolve. The copy/transfer of a forecast row sets a follow-up line property that the entry type no longer has. I want the form to compile again and to keep its behaviour: grid export, Zoom meetings, internal messages and e-mail, and copying or transferring entries.

Right now `ObtenerColumnaExcel` picks a column type from `Modelo.Entidades.TipoColumna`. The type checks run in order and the first match wins: `ColumnaGridFecha`, `ColumnaGridImagen`, `ColumnaGridNumero`, then `ColumnaGridMoneda`. Anything else falls back to `Unknow`. The result goes into the `Modelo.Auxiliar.ExcelExport.Columna` constructor. In the model library the export's column type is now the enum under `Modelo.Auxiliar.ExportadorExcel`, and its fallback member is `None`. I point the local variable and every assignment at that enum and map the fallback to `None`. Text and checkbox columns still end up with the fallback as before. I also update the summary comment so it names `None`. The order of checks stays as it is, so a column type that inherits from more than one of these classes still resolves the same way.

The Zoom menu handler calls `FactoriaConferencias.CrearConferencia` by its short name. The internal-message branch of the send routine calls `AuxMensajesInternos.EnviarNuevoMensaje` the same way. Neither name resolves any more. The types probably live under `VideoConferencia` and `Correo.Mensajes_Internos`, and the file's usings no longer cover them. I could add using directives. But other files in this same effort are reworking their usings because of ambiguous or moved names, so fully qualifying these two call sites keeps the fix local and avoids new clashes with other `Auxiliar` or `Correo` names. The arguments do not change. The client code still falls back to -1 when `Cliente` is null, and the `interno` flag still chooses between the internal message and `Auxiliar.AuxCorreos.EnviarCorreo`.

`CopiarTraspasar` builds a new `Iprevicli` from a `DataRow`. It also reads `LineaSeg` and defaults a null to 0. That property no longer exists on the entry type, so the assignment has to go. Copied or transferred entries then simply carry no follow-up line. That fits the neighbouring changes, where features that depended on model members that are now gone are being taken out too. The other fields keep their current handling: `subusu` and `previrealizada` default to 0, the observations are copied, and the related-year and related-expedient fields stay nullable. I update the summary so it no longer lists the follow-up line among the zeroed fields. I still need to check whether other code in this file, or queries feeding the row, still refer to a `LineaSeg` column. Leaving that column in the row is harmless, but any remaining code that touches the property would not compile.

Once the form compiles, nothing else in this file should need to change for these three areas. I should still search the project for other uses of `Modelo.Entidades.TipoColumna`, because any caller still passing the old enum into the Excel column constructor will break the same way.

For tests, I want the export mapping pinned down. Date, image, number and currency columns should map to the matching `ExportadorExcel.TipoColumna` values, a plain text column to `None`, and the column's visibility should carry over. A copy/transfer test should check that a row with null `subusu` and `previrealizada` produces zeros, and that date, line and client are kept.